Repaint calls across the UI pass bare integers (1 through 4) to choose between the toolbar, search, search-result and search-line color schemes. Nobody can tell which color a call like Repaint(2) gives without opening the component. The calls should say which color scheme they mean.

In this form, the report toolbar setup calls panelToolbarRelatorio.Repaint(2) and menuToolbarRelatorio.Repaint(2). Inside the panel and menu components, Repaint switches on the integer. Case 2 sets BackColor to Cores.CorPesquisar, and 1, 3 and 4 map to CorToolbar, CorResultadoPesquisa and CorLinhaPesquisar. The literal hides the intent, and a wrong number compiles without complaint.

I'm adding named constants in a shared DalvoLor.Utils class, TipoRepaint, and using them both at the call sites and in the case labels. I'm keeping integer constants instead of an enum so the Repaint signatures stay as they are. This also keeps the change in line with the similar color constants on Cores. Here the file only needs the using directive and TIPO_PESQUISAR in place of 2. The other components and forms that call Repaint with 1 or 3 get the same treatment. A quick check that the report toolbar still paints with CorPesquisar is enough, since behavior should not change.